When the selected channel changes, the step buttons still react to events from the previous channel's output manager and ignore the new one. Disposing the control also leaves those subscriptions and the buttons alive. Subscriptions should follow the current channel and be released on dispose.

The channel-changed handler swaps `currentChannel` and `_outputManager` to the new channel and its output manager. It does not touch the event hookups made through `RegisterEvent` and `RegisterAutoStepEvent`, so those stay attached to the old objects. The buttons' enable state and auto-step behaviour then keep tracking the wrong channel. The old channel also keeps a reference to this control. My fix is to unregister both before reassigning the fields and register them again afterwards. Unregistering first matters, because the methods probably act on whatever `_outputManager` and `currentChannel` point to at the time they are called.

`Dispose(bool)` only disposes `components`. When disposing, I also unregister both event groups and dispose `btnBreak`, `btnPre`, `btnNext` and `btnPause` explicitly. I still need to check that calling the unregister methods twice, or while null, is harmless. A test should switch channels, raise events on the old and new output managers, and check that only the new one affects the buttons. It should also confirm that raising events after dispose does not reach the control.